Several names in the QR detection and scanning code are misspelled or cryptic. The public finder-pattern result field is spelled "Findor" instead of "Finder". The cached ZXing intermediates use abbreviations like last_lsrc, last_binerizer and last_bbm. The scanner view has isLastSCanCopiedToClipboard, labels beginning with "Dislay", and a local called deCodeDecodedContent. These names make the code harder to read and search, and the public typo leaks into every caller and the tests. The spellings and naming style should be made consistent. Scanning, decoding and caching behaviour must stay exactly as it is.

The info class keeps a public array of finder points, initialised to an empty Point array. It is filled through the out parameter of TryDetectFinders when that overload is given no image. Right now the field is called FindorCoordinates, and I want it spelled properly. The same class also caches the ZXing pipeline for the last input image: an RGBLuminanceSource, a HybridBinarizer over it, and a BinaryBitmap over that. These sit in fields named last_lsrc, last_binerizer and last_bbm, where "binerizer" is misspelled and the underscore style clashes with lastInputImage right next to them. I'm renaming them to lastLuminanceSource, lastBinarizer and lastBinaryBitmap, so each name says which ZXing type it holds.

I'm doing this as a pure rename, not as a refactor of the caching. The decode path has a comment saying the binarized data is rebuilt only when the bitmap reference changes. That means a bitmap edited in place is read from stale data. Fixing that would change behaviour, and it doesn't belong in a naming cleanup, so I'm leaving the condition alone. It still compares lastInputImage against image and checks whether the luminance source is null. Only the identifier in that condition changes. The finder path also still rebuilds the three intermediates unconditionally, and it still creates a new Detector from the BlackMatrix on every call.

There's one small non-rename edit in the finder loop. It currently iterates over dr cast back to DetectorResult with the "as" operator. But dr is already declared as com.google.zxing.common.DetectorResult, so the cast does nothing, and I'll iterate dr.Points directly. If dr is null there, the result is the same as before: casting a null with "as" still gives null, and reading Points off it throws either way. So this simplification cannot change behaviour.

Because FinderCoordinates is public, every reference has to move with it. The code-image class copies it into LocatorCoordinates after TryDecode, and the tests assert on its length after TryDetectFinders. There is no real reason to keep a compatibility alias with the old misspelled name. I'll still search the whole solution for "Findor" and the old field names, including designer files and any reflection or string-based access.

In the scanner view the same kind of cleanup applies. The flag isLastSCanCopiedToClipboard becomes isLastScanCopiedToClipboard. The local deCodeDecodedContent becomes decodedContent. The labels DislayStatsZoomValLabel, DislayStatsScanRateValLabel and DislayStatsScanTypeValLabel become Display…. Those labels are probably declared in the form's designer file, so the declarations and their Name properties there need renaming too, or the build breaks. DisplayStatsResamplingFiltersStatLabel is already spelled correctly and stays as it is.

For tests, the existing round-trip is what I want pinned down. It generates a 200-pixel QR code, checks that TryDetectFinders(true) succeeds, that FinderCoordinates has at least three points, that TryDecode(false) succeeds with CodeText equal to "info text", and that CodeCoordinates has at least three points. That test should pass unchanged apart from the field name. If it does, the renamed cache fields are being filled and reused correctly across the finder and decode paths. A clean compile across all projects is the other check, since any reference I miss will fail to build rather than misbehave at run time.